The commodity maintenance window has several faults. Typing a non-numeric price raises an unhandled error. Editing a code can crash when there are no color rows. Changing a color's state saves the old value. Entering a child code on the color list writes to the size list. Barcode and provider searches return unrelated goods because their OR conditions escape the rest of the filter. Disabled sizes and colors still produce variants. The final "mark disabled-size details as 删除" statement can target the wrong master. Each of these should behave correctly so data and searches stay trustworthy.

The item-changed handler for dw_1 handles the "price" column by calling Double.Parse on e.Data. Any text that is not a number throws, and the handler never catches it. I'll switch to Double.TryParse and set e.Action to ItemChangedAction.Reject when parsing fails. That keeps the user in the cell and leaves memprice alone, which matches how the other branches reject bad input. The "code" branch in the same handler loops over LastColors to push the new code into every matching row. When nothing has populated that list it is probably null, and the foreach throws. Iterating over an empty list in that case keeps the loop short and leaves its body unchanged.

The dw_4 handlers have two faults. In the "state" branch, ls_state is read back from dw_4 with GetItemString. Inside ItemChanged the new value has not been accepted yet, so the update to commodity_size writes the previous state. The value being committed is in e.Data, so I'll use that directly. The child-code branch further down validates nature and then calls SetDataWindowCommodityInfo, SetItemString and AcceptText, all on dw_3, even though e.RowNumber refers to a dw_4 row. That probably copies over or damages a size row. Every one of those calls has to target dw_4, the list whose event this is.

In the search-filter builder, the full-barcode fragment reads " and commodity.code in (...) or code in (...)". Without parentheses, the OR binds against everything else the caller puts in the WHERE clause, so rows that match any barcode get through regardless of the other conditions. The bare "code" could also be ambiguous once other tables are joined. I'll wrap both alternatives in parentheses and qualify the second as commodity.code. The provider fragment has the same precedence problem: "commodity.provider=... or exists(...)". It needs the same wrapping. I'm keeping the embedded whitespace as it is so the generated text changes only where it must.

Variant generation builds l_size and l_color from dw_3 and dw_4, and today it only drops rows whose size or color is empty. Sizes or colors marked 禁用 still produce product codes. I'll add a condition on the "state" field to each FindAll. The rows are xdic exports, so GetString("state") will probably give an empty string where state is null, and those rows will still pass.

In the SQL-building routine, ls_classid is read from row 1 of dw_5 before the filter is cleared and the loop over masters runs. The closing commodity update, which marks 服装商品明细 rows under disabled sizes as 删除, formats with ls_classid after the loop. The loop probably reassigns that variable, so the final statement can use whichever master was processed last. I'll capture the value in a separate local right after the first read and use that in the update. That is cheaper than re-reading dw_5 after the filter is restored, and it matches the comment saying the filter goes back to the first row's id.

Tests should cover these cases. A price like "abc" should be rejected without an exception, while "12.5" sets memprice. A code edit with no color rows loaded should not crash. Changing a color's state should store the new value in commodity_size. A child code entered on the color list should leave dw_3 untouched. A barcode or provider search combined with another criterion should return only rows that meet both. A disabled size or color should produce no variants. With several masters loaded, the 删除 update should carry the first master's id.